Several test classes each carry their own private helper that waits until a control is shown and then taps it. The copies disagree on how many frames to wait before and after the tap. Tests should share one definition, so the timing is the same everywhere and flaky taps get fixed in one place.

In this file, TapShown waits with Play.Until for Play.Shown(path), runs Program.Frames(30), then calls Play.Tap. Another test class has its own Tap that waits, taps, then runs two frames. A third has TapWhenShown, which types "frames 2" before tapping. These are three copies of one idea with three different timings. So whether a tap lands depends on which class it sits in.

I'll put a public static TapWhenShown on Play. It waits until the control is shown, gives the screen two frames to settle, taps, and then gives two more frames so the control's method has run before the test continues. Every caller switches to it and the private copies go away. Here, the two calls in the support-point flow use the shared helper, and the 30-frame pause drops to two. That shorter pause is the risk: the close button and LytEdit/BtnReturn must still respond after only a short settle. The test should still open and close the detail view and return from layout edit before reaching the heroine and album steps.